The bar graph task's dialog has no page for setting the output title. Users cannot replace the default title with their own text, such as "Sales by product". Other tasks are getting the same ability. The bar graph should offer a final "Titles" page, and a title typed there should show up as TITLE1 in the generated SAS code.

Today the bar graph's first view ends its panel list with "Advanced", and the test pins the sequence "|Reference lines|Horizontal reference lines|Legend|Chart area|Advanced|". The summary statistics, bar-line, forecasting and ARIMA tasks are all gaining a trailing "Titles" page that feeds TITLE1. The bar graph should match them, so its panel list needs a last "Titles" entry. That is probably a shared titles panel added to the view, not something built just for this task. I still need to check how the shared panel gets wired into the view.

The test should pin down two things: that "Titles" is last, and that editing it changes the code. On that page, I'll clear the checkbox at Controls[1], which probably means "use default title", and set the text of Controls[2] to "Sales by product". Then TaskHost.Print(task) should contain TITLE1 "Sales by product";. Using the control indexes copies the summary statistics test's pattern. The wizard part of the test, in Views[1], stays as it is.